The grid and form classes read and write settings (such as saved column widths) through INI files, but their Win32 profile-string imports leave the string encoding to the platform. We want these calls to always use the wide-character (Unicode) API, so non-ASCII section names, keys, values and file paths are handled the same way everywhere.

In USGrid, GetPrivateProfileString and WritePrivateProfileString are declared with CharSet.Auto. That lets the runtime choose between the ANSI and wide entry points and how strings are marshaled, based on the platform. ReadIni, WriteColWidth and AdjustColWidth all sit on top of these imports, storing widths under "ColWidth" keyed by the grid's Name. Because the encoding is implicit, a path, grid name or value containing characters outside the ANSI code page is not guaranteed to round-trip. USForm declares the same two functions with the same Auto setting, so it needs the same fix or the two classes could disagree about one file.

The smallest change is to declare CharSet.Unicode on all four imports. Signatures, entry points and callers stay as they are, and the wide API is selected explicitly. I still need to check the ReadIni body: with the wide API, nSize counts characters, so the buffer passed as lpReturnedString must be at least that many characters long. A test should write a value under a non-ASCII key to a file whose path has non-ASCII characters, then read it back through ReadIni and get the same string.